The hourly monitoring loop sends each query to PGAS by wrapping the call in an extra thread-pool task and blocking on both the outer and inner tasks. This adds noise and overhead for no benefit. The sends should stay strictly sequential, with behavior unchanged.

Right now both the monitoring send and the 23:00 inventory send look like Task.Run(() => InsertToPGASviaAPI(...).Wait()).Wait(). A thread-pool thread is used only to block on the inner task while the loop thread blocks on the outer one. That ties up two threads for each send and gains nothing. The comment already says Wait() is what keeps the monitoring send ahead of the inventory send, and calling InsertToPGASviaAPI(...).Wait() directly keeps that ordering. The Task.Run wrapper may exist to avoid a sync-context deadlock, but this is probably a console or service loop with no synchronization context, so that risk likely does not apply. It is still worth a quick check of how the loop is hosted.

A fault in the inner task still surfaces as an AggregateException from Wait(). It is one layer shallower now, so any catch that unwraps it should be looked at. The hour comparison against MinT and the sleep logic stay untouched. A test should confirm that the monitoring post completes before the inventory post begins on the 23:00 pass, and that an API failure still propagates as before.